In branch bands split into two panels, the content of the second panel gets the wrong size, especially when the first child is itself a nested split. Grids and nested splits in Panel2 should be measured against the real second half of their parent band.

Today the branch-band drawing code sets BandHeight and BandWidth to FirstHalfHeight and FirstHalfWidth, draws existingBand.BandList[0] into Panel1, calls ReSetSize, and only then reads SecondHalfHeight and SecondHalfWidth for Panel2. Those second-half values are probably derived from the current band size, or changed during the recursive draw. By the time they are read, BandHeight and BandWidth have already been reduced to the first half and may have been changed again by any nested splits inside Panel1. So Panel2 ends up sized from a shrunken or unrelated band rather than from the parent.

I will read SecondHalfHeight and SecondHalfWidth into locals before switching to the first half. After Panel1 is drawn, I assign those saved values back. I prefer this to reworking how the half properties compute, because it leaves Panel1 behaviour and the rest of the split setup unchanged. A test should nest a split inside Panel1 and check that the Panel2 child still gets the parent's second-half dimensions.